Copying a plan's data from an incoming plan fails with a null reference when the incoming plan has no ExpandInfo. Copying should still succeed in that case, keep whatever SameCutMoney is already present, and go on to process the group list.

In the grouping section of the copy routine, ExpandInfo is recreated if it is null, because the earlier copy of ExpandInfo runs only when the incoming value is non-null. The very next statement, though, reads info.ExpandInfo.SameCutMoney unconditionally. So when the incoming plan carries no ExpandInfo, the method throws before it ever reaches the ListGroup handling. The existing comment even says so.

I'll guard that single assignment with a null check on info.ExpandInfo. I keep the recreation of this.ExpandInfo, so later code can still rely on it being non-null. When the source lacks ExpandInfo, SameCutMoney keeps its current value, or the default from the new PlanExpandInfo. I won't reset it. I'll also rewrite the comment to describe the new behaviour.

A test should copy from a plan whose ExpandInfo is null and check three things: no exception, ExpandInfo not null, and ListGroup initialized. A second case with ExpandInfo present should confirm that SameCutMoney is copied.